Two robustness issues need fixing. Copying a tracker whose Assets was set to null currently throws, and it should produce a copy with an empty asset list. Separately, when serializing the timeline fails partway, Timeline is overwritten with a partial buffer. After a failure it should keep its previous value.

The copy constructor initialises `_assets` to a new list and then iterates `node._assets` directly, so a source whose `Assets` was set to null throws during the copy. I want null treated like an empty collection, so I guard the loop with a null check. The copy then always ends up with a fresh list, empty for a null source, instead of sharing or propagating null. The other fields copied before it are unaffected.

In the timeline serializer, `Timeline = ms.ToArray()` runs after the try/catch/finally. That works on a disposed MemoryStream, but when a write throws it stores whatever bytes were written before the exception. I move the assignment inside the try, right after `bw.Flush()`. That way it only happens when every write succeeded, and a failure leaves Timeline untouched. The finally still just disposes the stream.

Tests should cover two cases. First, copying a node with null assets gives an empty, non-null list. Second, a forced mid-write failure leaves the prior Timeline value intact.